Saving a shift in the create-interval form misbehaves in three ways. If 29 February is picked in a year that is not a leap year, the save fails instead of storing a date. A contact name typed by hand that is not in the list is accepted, while an empty one is ignored without any message. When the stop is not after the start, the user sees only a generic error. Wanted: a leap day saves as 28 February, as the calendar elsewhere treats it; an unknown or empty contact is refused with a clear message; and a bad stop time gets its own explanation.

ButtonOK_Click builds both dates with New Date(Now.Year, month, day), taking month and day from the selection calendars. If the user picks 29 February and the current year is not a leap year, that constructor throws instead of giving a date. The contact check only exits when ComboBoxContacts.Text is empty, and it shows no message. Any other text passes, even if it matches no contact. When StopDate is not after StartDate, the message comes from the "GenericError" resource, which says nothing useful to the user.

For the dates, I build each one in 2000, which is a leap year, so 29 February is always valid. Then I shift it with AddYears(Now.Year - 2000). AddYears clamps 29 February to the 28th in a non-leap year, which matches how MidHourCalendar and LoadCalendar present the year. Rejecting the leap day, or hand-coding a day check, would split the form from the calendar's view. The December-to-January rollover stays as it is: if the stop month is earlier than the start month, the stop moves into the next year, so Store compares real dates.

There are edge cases. A start of 29 February and a stop of 28 February in a non-leap year both land on the 28th, so the time decides whether the stop comes after the start. In that case the stop-before-start message is the correct outcome. For the contact, I test ComboBoxContacts.Items.Contains(ComboBoxContacts.Text). That covers the empty case too. It is an exact match, so a name typed in a different case is refused. Whether Items holds plain strings still needs a look, because if it holds objects Contains never matches. The refusal reuses the existing "Availability-FieldEmpty" resource. The stop-before-start message uses a new "IntervalStopBeforeStart" key, which must be added to every resource file, or GetString returns nothing.

Tests should pin down four things. Selecting 29 February in a non-leap year stores the 28th without an exception. A December start with a January stop lands in the next year. A contact not in the list is refused with a message. A stop at or before the start shows the specific message and keeps the form open.